The save loader and the progression code each hard-code the game's limits as bare numbers: the upgrade rank cap, the hero attribute training cap, the hero level cap, training points per level and the newest save version. If one of these is tuned in one place and not the others, loading a save could silently clamp or reject valid progress. These limits should be defined once and shared, so that the loader and the game rules always agree.

Right now SaveSlots clamps every upgrade level and every hero training level to 0..5 with a literal 5. It also treats any declared "version" greater than 2 as Newer. Progression repeats the same knowledge on its own: 10 as the hero level cap, 2 training points per level, and 5 as the cap in CanTrain and in the upgrade cost lookup. Nothing ties these together. If someone raises the upgrade cap in Progression, the loader keeps pulling saved levels back down to 5. If the profile format moves past version 2 and this check is missed, new saves get flagged as Newer and locked. Upgrade ranks and hero attribute ranks are both 5 today, but they are separate rules. So I give them separate named constants in a shared Rules type under SpellStone.Sim rather than one "max rank". I also compare the version against Profile.CurrentVersion, so the Newer check follows the profile's own notion of its current format. I use the Sim namespace because both this file and Progression already depend on Sim data.

Behavior should stay exactly the same with the current values. Clamps stay inclusive of the cap. A save declaring exactly the current version still loads, and only a larger value is Newer. Tests should cover these cases: an upgrade or training level above its cap is clamped to that cap, a negative level clamps to 0, unknown enum keys are still removed, and the current version loads while current+1 reports Newer. The comment near the upgrade cost lookup still talks about a cap of 5 and Costs needing five entries. I should reword it and check that AllUpgradesMastered and Migrate agree with the shared values.